Building JSON Patch fragments for the Solleren API is clumsy. Every DTO property has to be passed to the static helpers in CommonFunctions, as in CommonFunctions.ToPatchString(value, "Name1", parent), and this makes the patch-list code long and hard to read. I want to call these helpers directly on the value: ToPatchString, ToPatchValueString, ToAddValueListString and ToReplaceValueListString. The patch-operation enum now uses PascalCase member names, and this file still refers to the old lowercase ones, so it no longer builds. The emitted text must stay exactly the same, including the lowercase "add" and "replace".

CommonFunctions is an ordinary class that holds only static helpers. ToPatchString and ToPatchValueString take an object value. ToAddValueListString and ToReplaceValueListString take a string of already serialized elements, wrap it in brackets, and pass it to Concatenate with JsonPatchOperationsEnum.add or .replace. All of the behaviour stays as it is: the null handling, the withEmptyString switch and the path built from parentProperty plus propertyName. I only want a nicer way to call these helpers, and I need the file to compile again against the renamed enum members Add and Replace.

Extension methods fit this well. To get them, I mark the class static and put this on the first parameter of the four helpers. C# allows extension methods only in a non-generic static class, so the class has to become static. A separate wrapper or builder type would repeat logic that already works. Existing calls in static form, such as CommonFunctions.ToPatchString(x, ...), still compile, so nothing breaks for callers that keep using them. Making the class static does break any code that creates an instance of it, so I still need to search for that.

Some edge cases need care. Extension methods can be called on a null receiver, so the existing propertyValue == null checks keep working without changes. Extending object means ToPatchString and ToPatchValueString will appear on every type wherever this namespace is imported. That is acceptable because the class is narrow. I need to check that no entity type already has an instance method with the same name and a matching signature, because the instance method would win over the extension. The switch to Add and Replace only works if Concatenate still writes the operation in lowercase. I still need to look at how it turns the enum into text, since the JSON Patch op names have to stay "add" and "replace".

The tests should fix the exact output strings. For an Address with Name1 set, the list should contain {"op": "add","path": "/address/Name1","value":"Muster"}, with its trailing comma. A bool should come out as "False". Communications should produce a single "replace" whose value is the bracketed list with the separators the elements bring themselves. For a CaseNoteDto, properties with null values should produce empty strings in the list rather than fragments, so the count is checked both before and after the empty entries are filtered out.